In `isCopyOfReferenceView`, the intermediate result that records whether this view's settings match the reference view is stored in a variable called `num`. The name says nothing about what it holds. It should be renamed to describe its meaning so the method reads clearly, with its behaviour left unchanged.

Right now `isCopyOfReferenceView` fetches the reference view through `getReferenceViewLocal`. It then checks four things against that reference: `getHiddenMembers` via Equals, plus `showWithPerspective`, `showHiddenLines` and `showTangentEdges`. The combined result becomes 1 or 0 in an int named `num`, and that int is compared with zero to get `copyOfReferenceView`. The name `num` hides the fact that this is a settings-match flag, so I'm renaming it to `settingsMatch`.

I'm deliberately leaving the int-then-compare shape alone instead of collapsing it into a plain bool, which is what the code seems to invite. That keeps this a pure rename with no chance of altering evaluation order, the short-circuiting, or the null handling on `reference`. Nothing outside the method refers to this local, so no other code needs to change. No new test is really needed. Any test that covers a matching view and a mismatch in each flag should keep passing unchanged.